The multi-column tab layout code in Mdi.UiBase, along with a few related controls, uses terse or misleading local variable names. Examples are `s`, `sc`, `rem` and `multi`; in other files there are `g`, `h`, `spentActivated` and `multiWindow`. Anyone reading the screen-boundary check, the column removal path or the splitter setup has to stop and work out what each one holds. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly as it is: no change to layout, column handling or the primary-screen fallback. This is purely a readability cleanup.

In the tab-adding code, the primary screen sits in a local called `s`, which feeds the `canMoveLeft` check against `WorkingArea.Left`. `GetPrimaryScreen` uses `sc` for `Screen.AllScreens` and reuses `s` for the chosen screen. That chosen screen starts as the first entry and is replaced by the first one reporting `Primary`. In the column sync code, `rem` holds a column index that is used exactly once, and the new splitter is called `multi`, even though it is a `MultiControlExpander` and not a `MultiControl`. That last name is easy to misread in a class built around multi controls. I'm renaming these to `primaryScreen`, `screens`, `primary` and `expander`, and inlining `Grid.GetColumn(tabToBeRemoved)` straight into `RemoveAt`, since a temporary named `rem` adds nothing.

The related files get the same treatment. In the expander's double-click handler, `g` becomes `grid` and `h` becomes `width`. There I also read `oldWidth` from the local `width.Value` and no longer index the column definitions a second time. Nothing writes to the definition between the two reads, so the value is the same. In the tab-ear code, `spentActivated` becomes `firstCheckedFound`, which says what the flag actually tracks. `multiWindow` becomes `multiControl`, matching the type it is cast to.

The edge cases must come through unchanged, so I'll check them against the new names. The fallback to `screens[0]` when no screen is primary keeps its current behaviour. So does the null dereference when `tabToBeRemoved` is null, and the restore to an `oldWidth` of zero when there was no earlier collapse. I'm not fixing those here. Every rename is local to its method, so no callers or XAML bindings need to change, though I'll still grep to confirm none of these names appear elsewhere. No new tests are needed. The existing layout behaviour is the thing to keep stable, so adding tabs near the left screen edge, removing a column and double-click collapse and restore should all behave exactly as before.